The agenda sends dates with the hour and the weekday abbreviation, for example "20/12/2030 09:00 SEX". The date helpers reject these today, so saving or editing a compromisso from the agenda fails or loses its date. The helpers should read dates the way a Brazilian user writes them, including this agenda form, while plain dd/MM/yyyy keeps working as before.

Today ToDateTimeNullable and ToDateTime parse with TryParseExact and ParseExact against a fixed list. The list is dd/MM/yyyy, that plus " H:mm", and that plus " H:mm:ss", all under InvariantCulture. A trailing Portuguese weekday like "SEX" matches none of these, so the nullable version gives null and the throwing version throws. I could add more exact patterns with "ddd" to the list. But under InvariantCulture "ddd" means the English names, so the pattern would also need pt-BR, and the exact list would keep growing for every variant the agenda uses.

The simpler way is to parse leniently with a pt-BR CultureInfo. That culture reads day-first dates and knows the Portuguese day names. I think its parser copes with the weekday as long as it agrees with the date, though I still need to check "SEX" without the trailing dot. This makes parsing looser in general: other shapes that pt-BR accepts will now pass too, and IsValidDateTime probably inherits this through ToDateTimeNullable. ToStringFormat output stays the same.

A test should save a compromisso with start and end times through AgendaController, reopen it, and check that the dates and hours round-trip. A separate check should parse the weekday-suffixed text directly.